The consumable countdown script keeps its state in two fields with cryptic names, `b` and `t0`, so anyone reading the timer logic has to work out what they hold. Give them descriptive names that say what they are. The countdown, sprite and group-slot behaviour should stay exactly as it is today.

The `ConsumableCounter` component stores the `ConsumableValues` it looks up in `build` as `b`. It stores the time the effect expires, now plus `duration` seconds, as `t0`. `Update` subtracts the current time from `t0` to show minutes and zero-padded seconds. When the remaining seconds reach zero or less it clears `ConsumableManager.useGroup[b.group]` and destroys the object. The name `t0` reads like a start time, yet it holds the end time, which is misleading. I'll rename `b` to `values` and `t0` to `endTime`.

Both fields are private. I still have to check that no serialized or reflective access refers to the old names. Apart from that, every use lives in this class, so only the reads and writes in `Update` and `build` change. The public `timeText` and `image` fields stay as they are. The pure rename leaves the logic untouched, including the double `ItemsAttrs.instance.get(name)` lookup. A check should confirm that the timer display, expiry cleanup and group assignment behave the same as before.